The options screen's volume rows have no test coverage. Nothing checks that pressing the mouse on a row sets sound or music in proportion to where the pointer is, that effect volume follows, or that the sound row ignores the pointer while sound is switched off.

The HUD test covers the options screen only by keyboard: it toggles control style and the sound flag and checks PlayerPrefs. The volume rows, bt_soundLine and bt_musicLine, are only reachable with the mouse. The harness "click" today presses and releases in a single frame, with no pointer position. I am making "click x y" set Input.mousePosition and step one extra frame, because a held slider probably only follows the pointer from the frame after the press. The scene builder also has to place both rows so they sit on the 280 to 568 px span at 800×480. That span is the range OptionController probably clamps the pointer to. The sound row goes at y 0.5 (240 px) and the music row at 0.4 (192 px), each with an inset wide enough to be hit.

In the test, a click at 425 on the sound row maps to about 0.503 and should store 50. It should also put effect_BrakeCar.volume at 0.5. A click at 550 on the music row is 0.9375 and should store 93. That value pins that the result is truncated rather than rounded. After sound is turned off, a click at 300 on the sound row must leave soundVal at 50. That checks the muted row takes no input.